When the query evaluator reaches an AND whose left operand is already the constant false, it decides whether it may stop early and return false. Today it scans every remaining token for an OR on every such check, even when the left operand is not false. The scan's result is discarded in those cases, so the work is wasted. On long token lists this is slow. The early-return result must stay exactly as it is.

In the short-circuit branch, after peeking the top of OperandStack, the code always loops from i + 1 to tokenCount looking for an Operator entry whose value equals CharValue.Or. It sets orFollows but never breaks out of the loop. Only afterwards does it check whether top is a non-null Constant of variant type 11 equal to false. So the full forward scan runs for every entry that reaches this branch, and it runs to the end of the tokens even after an OR has been found. That is quadratic work on the token count for no gain when the left operand isn't false.

I'll make the constant-false test the outer condition and do the OR scan only inside it. I'll also stop the loop as soon as orFollows becomes true by putting !orFollows in the loop condition. Then I return false only when no OR follows. The semantics are unchanged: false is returned exactly when top is a false boolean constant and no later OR operator exists. Adding a break to the old loop would still leave the scan running when it isn't needed, so reordering is the better fix. Tests should cover three cases: an AND with a false left side and no later OR short-circuits to false; the same with an OR later does not short-circuit; and a true or non-constant left side evaluates normally.